Old first-format wines left in an aging barrel, such as a spoiled wine with no stored parameters, show a wrong or broken "next star in" countdown on the barrel hover text. When taken out, they can get the wrong star level. Hover text and star level should both follow the wine's effective aging parameters, so old saves keep behaving sensibly.

The barrel's hover text computes the time to the next star from `_wine.Params.Threshold(now.Stars + 1) - now.Aged`. When a vessel is taken out, the stars are recomputed from the capped age with `aged.Params.Level(aged.Aged)`. Both read the raw stored `Params`. A version-1 wine with the recipe "spoiled" and no params key has no meaningful stored parameters. The countdown and the star level then come out wrong. The fix is to read `EffectiveParams` at both sites. That is the parameter set the wine data probably resolves with fallbacks for old or missing formats. I prefer this over patching defaults into each call site because one resolution point keeps the hover text and the extraction in agreement.

I still need to check whether other readers of `Params` in the project need the same switch. A test should put such an old spoiled wine into the barrel and step the host once. The hover text should contain "★ in ≈ 1 d 0 h", and pressing Use should give "You took:" with 0 stars.